On the map control, the AI traffic markers are wired to each aircraft's position-changed and airborne-changed events through two separate handler names. Those names need to line up with the marker-update routines the map actually uses. A marker should follow its aircraft when the position changes, and switch to the right image when the aircraft takes off or lands. When a marker leaves the map, the subscription has to come off cleanly so the aircraft stops calling into the control. Without that, updates stop working, or stale markers keep receiving calls and leak.

The control subscribes handlers in one place and unsubscribes them in two. It subscribes when it adds a marker for each new simAIAcft to gOverlayAiAcft. It unsubscribes in the bulk removal loop and in the loop that drains _RemoveList. All three places pass AddressOf AITrafficPositionChanged and AddressOf AITrafficAirborneChanged, so the handler methods share their names with the events on simAIAcft. That naming is confusing. The real work is moving the marker and choosing its bitmap, and I want the subscriptions to point straight at the routines that do that: UpdateAITrafficMarkerPosition and UpdateMarkerWithBestBmp. I still need to confirm that their parameter lists match the event delegates, since AddHandler needs a compatible signature.

The main risk is asymmetry. In VB, a RemoveHandler has to name the same method as the AddHandler, or it silently removes nothing. The aircraft would then keep a reference to the control and fire updates for a marker that is no longer on the map. So I change all three places together, even though the add site alone would still compile. I also keep the existing order in both removal loops, where the handlers come off before _item.Tag is set to Nothing. The comment there explains why: the Tag is the only route back to the aircraft.

I probably also need to search the rest of the project for any other subscription to these two events that uses the old names. A test should add a traffic aircraft and raise its position event, then check that the marker's position updates exactly once. It should raise the airborne event and check that the bitmap changes. Finally it should remove the marker and raise both events again, checking that the map is not touched.